The SCP kill triggers react to any collider, not just the player, and SCP-173's trigger charges another life each time the player re-enters it during a single catch. Only the player should lose a life, and only once per catch, until the monster re-arms.

Right now scp_attack's OnTriggerEnter and scp_173_hiden's OnTriggerEnter fire for any collider that overlaps them. In scp_attack that costs a life and switches off movement, look input, the chase and the HUD. So a stray object overlapping the trigger could probably end a run. In scp_173_hiden, nothing stops a second overlap, so wobbling in and out of the trigger while the death screen is up drains lives. I'll return early unless the collider is tagged "Player". In scp_173_hiden I'll also disable the trigger's own collider on entry. That makes the trigger fire once per catch, and I leave re-enabling it to scp_173 rather than adding a cooldown timer.

For tests in DangerTests, I'll start a fresh game and lift scp_lestnica by 3 units. After a second it should still have advanced past z 100.5, which probably shows that a non-player overlap no longer stops it. For the 173 catch, I'll record the caught position, move the player to Level.Spawn, and then put them back. Lives must stay at 4 both before and after that round trip.